The currency manager is reachable only through a partial of GameController that hosts pieces still waiting on classes to come. Callers need the currency manager and the garden's camera available from GameController's core now, without depending on that placeholder partial, which should describe only what it still hosts.

Today this partial of GameController holds the serialized `_currencyGetter` field (a `CrossCurrencyManagerImpl`) and exposes it as `CurrencyGetter` of type `ICrossCurrencyManager`, next to the match-3 type getter and the parts that wait on unfinished classes. The currency manager does not belong with those parts. It is a ready service that other code wants to reach, probably through a small static accessor that reads `Instance.CurrencyGetter`. So I move the field and the property into the main GameController file. The public property keeps its name and type, so callers see no difference.

Because the field keeps its name and its `[SerializeField]` attribute on the same partial class, the serialized reference on the scene object should still bind. That is the edge case worth checking in the editor. In this file I also drop "currency" from the header comment. A test should confirm that `CurrencyGetter` returns the assigned manager after the move.